When a unit dies, its death turns its materials black, and the unit then goes back to the pool. If that unit is taken from the pool again, it still looks blackened. A reused unit should look the same as a fresh one, with its original materials, so that pooled enemies such as the robot do not come back charred.

Today `OnEnable` in `TroopController` only fetches the health and audio components and clears `IsMoving`. Nothing restores the look of the renderers. The death code probably swaps in black materials. Because pooled objects are reactivated and not re-instantiated, that swap survives into the next life. The fix is to capture the renderers and their shared materials once, on the first enable, while the unit is still untouched. On every later enable, I write those captured materials back. Passing `true` to `GetComponentsInChildren` also catches renderers that are currently inactive. I use `sharedMaterial` so the snapshot holds the real assets and does not make instance copies.

One assumption is that the first enable happens before any death. That holds for units that start active. I also assume the renderer set does not change between lives, because the arrays are matched by index. The death test should add `EnemyRobot` to the killed units and check that each dies and pools correctly. It should then reactivate the robot and assert that its Model renderer's color is white again.